A Between filter whose value is not a "from,to" string (for example a date deserialized from the query JSON) currently slips through instead of being rejected. It should be refused with the same format error as a malformed range string, before any SQL runs.

In the OperatorEnum.Between case, a string value "from,to" is split into two placeholders, n and n+1, and adds two arguments. A string that does not split into exactly two parts throws "操作值格式错误,无法拼接sql". A non-string value falls through the if with nothing else done: the comment says it keeps the single placeholder path. A Between filter read from queryJson can arrive as a DateTime rather than text, and that single-value path makes no sense for a range. It probably yields a malformed or misleading query rather than a clear error.

Coercing the value to a string and splitting it would not help, because a lone date has no comma. So the simplest honest behaviour is to throw the same exception in an else branch, and to update the comment to match. A test should run GetPageList with a proper "from,to" Between and expect one record. It should then send a bare ISO date value and assert the exception message.